The managed wrapper for UVW (texture-coordinate) point lists can only be read from, not filled in. Code building meshes with mapping channels needs to resize the list and write u, v, w values at a given index, just as it does for 3D vertex positions.

Right now CUVWPointList exposes GetSize and the iteration accessors such as GetFirst, all backed by native calls on m_native. There is no way to change the size or store a coordinate. Alongside this, C3DPointList gains the same write abilities, and a new CUVWChannel hands out a CUVWPointList together with a CUVWFaceList, so UV data can be populated next to geometry. I add SetSize, which goes through the shared CElementArray___native_SetSize by casting m_native to CElementArray*, mirroring how GetSize already works. I also add SetElementAt(index, u, v, w), which forwards to a UVW-specific native setter.

I keep the generic array path for sizing, while element writing needs the typed native list. Bounds checking is presumably the native side's job. A caller should size the list first and write only indices below that size. A test should resize a list, write a few UVW triples, and read them back through GetSize and the accessors, checking the values and the count.